GUI panels are identified by bare numeric ids that are repeated between where a panel sets its id and where it gets closed. PrintScreenGUI uses 22 three times. Each id should live in one shared, named place so an id can't drift or collide silently.

PrintScreenGUI sets its id to 22 in Init (gdata.id) and repeats 22 in two CloseGUI calls. One is the fallback after the PrintScreen folder cannot be created. The other is the eventType == 1 handler. Nothing ties these three literals together. The comment even has to explain that 22 means "this panel". The same pattern runs across the codebase: HordeGoldMountainGUI carries a comment saying its CloseGUI id must match Init. Dialogs like EnjoySpaAsk close "GUI 2" without saying what that is.

I'll point all three uses in this file at one named constant in the shared GUIDef class, GUI_PrintScreenGUI. It should keep the value 22 so GuiManager lookups behave the same. I prefer a shared registry over a per-class constant because other classes close or find panels by id too, for example RechargeManager looking up the recharge GUI. The other GUI classes get the same treatment. A test should check that the id registered in Init equals the id passed to CloseGUI, and that the ids in GUIDef are distinct.